The point and unit conversions between the domain model and the Almetia types have to be called as static helpers, such as PointConverter.ToDomain(p). That is verbose at every call site. Converting a point or unit should read fluently, as a call on the value itself, without changing any conversion results.

Today PointConverter.ToDomain takes an Almetia Point, null-checks it with ThrowIfNull, and builds a DomainPoint3D from X, Y and Z. ToAlmetia takes a DomainPoint3D plus a DomainUnit and builds a Point. UnitConverter.ToAlmetia maps a DomainUnit to a Unit. All three are plain static methods, so callers have to spell out the class name. Both classes are already static, so I can add `this` to the first parameter and turn them into extension methods. The bodies stay untouched, and existing static-style calls still compile. The alternative is instance methods on the domain types, but that would couple the domain to Almetia.

Once an extension named ToDomain or ToAlmetia on Point is visible through a namespace import, files that mix Rhino or System.Drawing types can probably hit ambiguity on the name Point. The Rhino UI file imports Rhino.Geometry and System.Drawing, so I alias Point to System.Drawing.Point there. Other call sites still need a look and can be moved to the fluent form where it reads better. ToDomain keeps its null check: calling it on a null Point must still throw and must not return a zero point. A test should pin that, and also check that round-tripping a point through ToAlmetia and back keeps X, Y and Z.